The guard that skips already-processed text hardcodes the redirect marker character and the tooltip header colour tag. It should use the same definitions that produce those strings, so they cannot drift apart and cause duplicate or missed translation passes.

Right now the skip check in this translator tests for a literal '\u180E' character and a literal "[color=#F3D37A]" string. Those values are probably also written by the redirection code and the tooltip composer, which stamp or wrap the text. If someone changes the marker or the header colour there, this guard quietly stops recognising its own output. Coexisting translators would then run a second pass over rich-text tags and composed sections. I am moving both values to named members: TextUtilities.RedirectedMarker and TooltipComposer.HeaderColorOpen. The producers and this check then read one source.

The marker check stays an ordinal char IndexOf. The header check keeps OrdinalIgnoreCase. The other literal checks ("Lore:", "\n\nOriginal:", "What it does:") stay as they are for now. Elsewhere I still need to define the two members with the same values and switch the code that writes them to use them. A test should confirm that strings carrying either value are still skipped.